The console host has no way to start the game with the cross-promotion banner reported as ready. That leaves the spot-ad button and the map's banner unreachable from a script, so their behaviour can't be exercised or tested without a real ad manager. I want a start option that makes the host report the banner as ready. It should be documented in the usage line and the header comment like the other options. The running-scene banner should also list the pause and resume commands the player accepts, so users know they exist.

The host parses its arguments in a single loop. Each known option sets some piece of game state, such as the levels directory or GameEditor.withCreator for --editor. Anything else starting with "-" prints the usage text and returns 2. There is nothing that touches spotAdmanager, so its SpotAdStatus stays at whatever the game sets by default. Because the banner never counts as ready, btn-spotad and the map's banner never open in a console run. The simplest fix is a flag-only option, --spotad, following the same pattern as --editor. It sets spotAdmanager.SpotAdStatus to 2, the value that means the banner is ready. I'd rather not add a new command for this. It is a start condition, like --update or --reach, and belongs with them. I should still check that nothing in startup resets SpotAdStatus after arguments are parsed.

The usage string in the error path and the header comment both list every option, so both need --spotad added. Otherwise the docs drift, and an unknown-option error would hide that the flag exists. Separately, the banner printed once the scene is running lists the available commands, but it leaves out pause and resume. I'll add those so the list matches what Player.Run probably handles now. It's worth confirming that against the player's command dispatch.

A test should start the host with --spotad and a script that taps btn-spotad. It should check that the ad opens. Without the flag, the same tap should not open it. A further check is that an unrecognised option still exits with code 2.